When a row is picked in the admission-history grid or the department-history (科歴) grid of MEN040F020, the selected admission number and department number are read from the cell at a fixed column position. That only works while the designer column order stays as it is. If a column is inserted or the columns are reordered, the screen silently takes the wrong value, and the later lists are filtered by the wrong admission or department. The selected numbers should always come from the intended column, whatever the column order. The companion screen MEN050F020 has the same problem and needs the same fix.

Today MEN040F020 reads pSelectHistoryNo from Cells(1) and pSelectChNo from Cells(2). It does this in two places each: in the row-selection handlers, and where setHistoryList and setChList select row 0 after loading. The existing comments already point out the weakness. Cells(n) follows the order of the Columns collection, not DisplayIndex. So the DisplayIndex loop that sets the visible order does not break it, but any change to the designer columns would. The value then goes through CInt and feeds setChList and setDiseaseList. A wrong column means wrong filtering, or an exception if the text is not numeric.

I will look the cells up by column name instead: c01003MEN040F020 for the admission number and c01005MEN040F020 for the department number. The form already names its columns this way, so that is the natural fix. Fixing the positions some other way, such as keeping a separate index constant, would still break when the designer columns are reordered. I keep the CInt conversion and shorten the comment to the part that is still true: CInt throws on DBNull or non-numeric text. The edge cases stay as they are. With no rows, pSelectHistoryNo stays 0 and pSelectChNo keeps its previous value, and I do not change that. I still need to confirm that the designer really has columns with those exact names. An unknown name would throw at runtime.

MEN050F020 has the same positional reads at Cells(1) and Cells(2), with its own column names, so I change it the same way. A test should open the department-history screen for a patient with two admissions. It should check that the admission and department numbers picked up match the chosen rows. It should also check that the disease and treatment screens then show the data of the right admission.